Many of the domain model accessors build a value, store it in a local variable, and then return that local on the very next line. The pattern is noise, and analyzers flag it. The wanted outcome is that these methods return the expression directly, with behaviour left unchanged, so the code reads more cleanly across the StandardDomain classes.

In the VpcGasLiftValve accessor, GetPrimaryKeyAttributes looks up the entity definition, builds a one-element IOperand array around the ModelItemID attribute operand and the simple table reference, stores it in primaryKeys, and immediately returns it. The local adds nothing: it is not reused, it is not logged, and it is not needed for a cast. The same shape appears elsewhere: Create factories, MakeNewImpl, and the IS_NULL and IS_NOT_NULL predicate branches that assign to a temporary and return it. So I am making one mechanical change across the namespace rather than touching a single file.

The fix is to return the expression inline. The entityDef local stays, because it is used twice in the expression. Evaluation order and types are the same, since the declared array type already matches the return type, so no behaviour changes. I leave the EQUAL_TO branches alone, where pred is built over several lines. No new test is needed. The existing tests for the primary-key operands and the null predicates should still pass unchanged.